The quest tracker in the HUD shows internal identifiers instead of readable text. The header is the quest's raw ID in upper case, and each objective line is its objective ID with no sign of progress. Players should see the quest's title and each objective's description with a current/target count, such as 3/5, so they can follow progress without knowing internal IDs.

Today the tracker looks up the tracked quest at key 0 in `_coordinator.ActiveQuests`. It draws `trackedQuest.QuestId.ToUpper()` as the header, then draws one line per objective with a bullet, an optional prefix and `obj.ObjectiveId`. These IDs are keys meant for code, not text for players, and nothing on the line shows how far along an objective is. The quest model probably already carries the display data: a `Title` on the quest, and `Description`, `CurrentCount` and `TargetCount` on each objective. The completion flag on the objective is probably named `IsCompleted`, not `IsComplete`, so the existing read needs a look and most likely needs correcting at the same time.

I'll draw the title upper-cased with `ToUpperInvariant`, so the header doesn't change with the player's culture. A Turkish locale, for example, would upper-case "i" differently. Each objective line becomes the bullet, the prefix, the description, then the current and target counts separated by a slash. The fonts, sizes, colours and spacing stay as they are. The bullet, prefix and completion accumulation still depend only on the completion flag, not on the counts. A test should check that the header shows the upper-cased title and that an objective line shows its description with counts like "2/5". It should also check that a null title or description is handled, or is confirmed impossible in the model.